Many tests repeat the same few lines. One block gets from a fresh start to the map menu: set the "begin" pref, click Play, then wait for the Menu scene. Another checks that no log line contains "Exception". The copies have already drifted apart, with different wait conditions and extra settle time. The tests should share one menu entry and one exception check, so a change lands in one place.

BackKeyClosesMenuPagesPopupsAndNoticesAndHelpPagesTurnBothWays reaches the menu with its own steps. It sets PlayerPrefs "begin" to 1, clicks "Play", runs until SceneName() is "Menu" and LoadingScene.isLoading is false, and then runs Host for 1 second. At the end it asserts that Host.log holds no line containing "Exception". The same steps appear, slightly changed, in the editor and booster tests. One booster copy waits on LevelsMap._instance instead of the loading flag. The rewards tests already call TestGame.Menu through a local wrapper.

I'll replace this copy with TestGame.Menu() and put the log assertion into a TestGame.NoExceptions() helper. Every test file then calls these two instead of its own copies.

The shared Menu has to cover the strictest wait any caller used: the scene is loaded, the map exists, and the one-second settle is done. Otherwise this back-key test or the booster flow could start clicking too early, so I still need to check what Menu waits on.

NoExceptions should keep the exact substring match on Host.log so its behaviour doesn't change. The real test is that the back-key test still ends on "QuitPopup" with no exceptions logged.